Across the save logic in the ElleLia.VF.Save.Logic namespace, many method declarations have a stray blank line between the signature and the opening brace. It shows up in the scene save object class (DisposeElement, CanSaveObject, the save and load handlers, the container, manager and sub-object helpers) and in the save elements database (OnAfterDeserialize, RegisterObject, RemoveFromElements). This is inconsistent with the rest of the codebase, makes the methods harder to scan, and adds noise to reviews. The goal is to make every method's opening brace follow its signature directly, with no change in behaviour.

Right now, in this save object class, almost every method has a blank line between its signature and its opening brace. The same goes for public members like DisposeElement, CanSaveObject, NeedToSaveObject, SaveSceneObjectHandler, SaveObject, LoadSceneObjectHandler and LoadObject, and for private helpers like SaveContainer, SaveManagers, SaveSubObjects, LoadContainerHandler, LoadManagerHandler, AssignSubObjects, AssignObjectInstaller and AssignSubObjectManager. C# doesn't care about that blank line, so it compiles the same. It just looks as if the signature and body are separate, and it doesn't match the usual brace-on-next-line style.

The cause is purely about formatting. Nothing in the logic is wrong. The blank lines sit between declarations and bodies throughout, and they probably came in together from one earlier edit or formatter pass. The database class in the same namespace has the same pattern on OnAfterDeserialize, RegisterObject and RemoveFromElements, so I'll fix that one too in the same pass. Other files in the namespace probably have it as well, and I need to check them rather than assume.

I'll simply delete the one empty line after each affected signature and leave everything else alone. Doing it by hand lets me keep the body of each method byte-for-byte identical. The alternative is running a formatter over the whole file, and that could reflow comments, reorder usings or change other spacing, which would bloat the review and hide what really changed. I'm also not touching the double blank lines between some methods. They sit between members, not inside a declaration, and tidying them is a separate question of style.

There are a few edge cases to watch. Some methods have XML doc comments above them, such as CanSaveObject, NeedToSaveObject, SaveContainer and LoadManagerHandler. Those comments must stay attached and unchanged. The only thing to remove is the gap below the signature. Inline comments at the top of bodies, like the ones in DisposeElement, SaveSceneObjectHandler and OnAfterDeserialize, must stay where they are. RemoveFromElements in the database class has an empty body. It should just end up with its braces right under the signature, and I won't try to fill it in or remove it. That is out of scope, and it needs its own decision.

Nothing else should have to change. There are no renamed members and no changed signatures or semantics, so callers, serialized data and Unity inspector state are unaffected. Unity serialization relies on field names, and this edit touches none of them. Because the edit only affects whitespace, each file's diff should look empty when whitespace is ignored. That's the check I'll do before handing it over.

For testing, I don't need any new behaviour tests. The existing save and load paths must still produce the same results. A round trip should save a scene object with a container, managers and sub-objects, reload it, and match the original, including the check in LoadSceneObjectHandler that compares the stored object GUID against the scene ID. A database deserialization test should confirm that null prefabs and empty GUIDs are still skipped when the GUID map is rebuilt. If those pass and the project compiles cleanly, the cleanup is done.